Several local variables in ResLoadController have names that are cryptic or misleading. In UpdateSet the serialized config string is called `sta`. In WriteData a BinaryWriter is called `br`, which reads like a reader. In the "ZJ_2_" material loop the name variable is `WSName`, apparently copied from another loop. The voice clips are `aum` and `auw`. Anyone reading or maintaining this loading and config code has to stop and decode these names. I'd like them renamed so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

UpdateSet stores the new key and value in userConfig. It then rebuilds a "key=value/" string for every entry and passes it to WriteData. WriteData encodes that string to bytes and writes them through a BinaryWriter over a FileStream opened with FileMode.Create. The resource-loading coroutine has a loop over i from 0 to 3 that builds "ZJ_2_" + i. If the asset bundle contains that name, it instantiates the material and adds it to propsKV. Type 6 and type 7 objects are cast to AudioClip and added to manKV and womanKV. All of this works. The problem is only the local names. `sta` hides that the string is the serialized data. `br` suggests a BinaryReader. `WSName` in a loop that builds ZJ names looks like a copy-paste leftover. `aum` and `auw` are abbreviations readers have to guess at.

I'll rename them to `data`, `bw`, `zjName`, `manClip` and `womanClip`. They're all locals scoped to a single method or block, so nothing outside changes, and no other file needs touching. I considered a bigger cleanup, such as wrapping the streams in using blocks or building the string with a StringBuilder. I'm leaving that out on purpose so this stays a pure rename with no behaviour change to review. In the ZJ loop I have to catch every use of the old name: the Contains check, the Load call, the mat.name assignment and the propsKV.Add key. If I miss one, the build fails or the wrong key gets used. I also need to check that `zjName`, `manClip` and `womanClip` don't clash with any other variable in the enclosing scope of that long coroutine.

There's no new logic to test. The check is that the project compiles. Behaviour should be confirmed unchanged: the config file content written by UpdateSet, and the keys that appear in propsKV, manKV and womanKV after loading.